When the pickup page is shown again without being reinitialized, for example after navigating back to it, it stops receiving Flybuy customer state updates. The pickup status it displays then goes stale. The page should keep getting state updates every time it appears.

Right now `PickupViewModel` attaches `OnCustomerStateChanged` to `_flybuyService.OnCustomerStateUpdate` only during initialization, and the handler is detached on disappearing. If the page is popped back to, or otherwise reappears without `InitializeInternal` running again, nothing reattaches the handler, so state changes are silently dropped. The existing comment even says as much. I'll reattach in `OnAppearingInternal`, right after the base call. That is the natural mirror of the disappearing teardown. Moving the subscription out of initialization entirely is an alternative, but I'm keeping the initialization subscription so the view model reacts even if updates arrive before it appears.

The risk is a double subscription: on first show, initialization and appearing both run, and the event would fire the handler twice. So I unsubscribe before subscribing in `OnAppearingInternal`. Removing a handler that isn't attached is a no-op for C# events, so this is harmless either way. I'll also update the initialization comment. A test should check the handler runs exactly once per update across a full cycle: initialize, appear, disappear, appear again.